The XML reader class in TeltaZo tracks the node it is currently positioned on in an internal field named `ff`. The name says nothing about what the field holds. The field is used in almost every method of the reader and is also reached from the child-definition class that temporarily repositions the reader. Anyone reading or changing the traversal logic has to work out what it means first. The field should carry a clear, self-describing name for "the node the reader is currently on", with no change in behaviour. Maintainers should be able to follow the save-descend-restore pattern at a glance.

The reader works by holding one cursor node. It starts at the `XmlDocument` itself in the constructor and is cleared in `Dispose`. Every read method follows the same discipline. It saves the cursor into a local `parent`, moves the cursor to a child (via `SelectSingleNode(Name)`, a `XmlSerializableChildDef.node`, or a `Row` element while looping over `ChildNodes`), reads `InnerText` or `Attributes`, and then puts the cursor back to `parent` on every exit path. The attribute readers, `AttributeNames`, `ReadContent()` and the `Children` enumerator read straight from that cursor. The cursor is the central state of the class, and it is called `ff`, a name that is unclear and reads like a typo.

Nothing is functionally wrong here. The need is readability. With a name like `ff`, lines such as `ff = parent` or `ff.Attributes["assemblyQualifiedType"]` force the reader to keep a private glossary in mind. I want a name that states the role: `current`. It pairs naturally with the existing local `parent`, so `current = parent` reads as exactly what it is.

I am choosing a plain rename of the field and not something larger. The repeated save/restore pattern suggests a helper or a disposable scope that restores the node automatically. The child-definition class already uses try/finally for this. That would be a behavioural refactor, though. Several methods restore the cursor by hand before early returns, such as the comment checks, the null type in `Read(string Name)`, and `CreateInstance` returning null. Those methods would need careful review to avoid changing which node is current when callbacks like `ISerializeAfterRead.OnAfterRead` or `Serializer.RaiseAfterLoad` fire. I keep this change mechanical so it is trivially verifiable, and leave any restructuring for later.

The field is `internal`, so other code in the assembly can touch it. The `XmlSerializableChildDef.Read` override swaps `reader.ff` to its own node inside a try/finally and restores it afterwards. It has to be updated in the same step or the build breaks. Any other internal users elsewhere in the project also need a search before I finish. Reflection-based access by string name would not be caught by the compiler, so I should grep for the literal `"ff"` as well, though I doubt there is any. Because the field is `internal` and not public, external consumers are unaffected.

On edge cases, the rename must be complete and exact. That includes the null guards in `HasAttribute` and both `ReadAttribute` overloads, the `Dispose` reset, and the places where the cursor is assigned to a loop variable (`current = row`, `current = child`) inside `ReadList`, `ReadDictionary` and `Read()`. Those loop methods restore `parent` only after the loop, so their behaviour depends on the same single field being updated consistently. A missed occurrence would not compile, which gives me good confidence that the rename is complete.

For tests, this should change no observable behaviour, so the existing serialization round-trips are the right check. I would want cases that read nested objects through `Read(string, Type)`, lists and dictionaries with custom row and key names, `ISerializableAsValue` values carried in text or in the `assemblyQualifiedType` attribute, and reading through `Children` with the child-definition `Read` override. After each of these, a subsequent sibling read should still resolve against the correct parent node. That confirms the cursor is restored properly in every path.